Two things go wrong in the sequence window. First, when I hover a well in the Calculations tab after two wells have become standards, the hovered well's usage shows in the Usage combo. If the focus then moves to the plate picture, that shown usage is written into the selected wells, so they stop being standards. Hovering should only show a well; it must never change anything. Second, exporting the CTC sample list with the default columns should write each vial's autosampler method name, such as "Single Step LC Injection", next to its name. It does not appear today.

When a well is hovered, the code puts that step's usage into comboBoxEdit_Usage's EditValue, or Unknown if the step is not an existing Sample. The combo validates when it loses focus, and that validation probably applies its value to the selected wells. So the hovered well's usage is pushed onto the standards. I think the cleanest fix is to turn off CausesValidation on the combo just while the shown value is written, and turn it back on afterwards. That covers both branches, the Sample step and the Unknown fallback. The other option is a guard flag in the validating handler, but that handler would have to be checked and changed as well.

The existing hover test should go further. After the hover, it should focus pictureBox_SamplePlate, pump messages, and assert that stepList[1]'s calculations.Usage still equals the Standard phrase from phraseList.

For the export, the DisplayedPeakProperty constructor that takes a property name calls SetDefaultMemberValues. A property with no default of its own probably keeps a totalCharacters of 0, so a column like the CTC method writes nothing useful. I'll give such a column 24 characters and 2 fraction digits, values the column dialog already offers. That is wide enough for a GPC molecular weight and for the autosampler's longest method name.

The sample-list test currently selects only SampleName, which hides this case. It should use the default CTCSampleList columns unchanged and set Method_CTC on the first vial with Step.GetString_method_CTC. It should then assert that the first data line contains "Single Step LC Injection", while keeping the checks on the line count, "Vial one" and "--".